The stack-create test that checks a duplicate name is rejected parses env:list JSON output by hand. Other tests do the same parsing themselves, so the logic is duplicated across the suite. The test should read the stack's environment names through one shared, reusable way so it stays short and consistent.

In StackCreateTests, the duplicate-name test first checks that the second CreateStackAsync throws with the "already exists" message. It then runs env:list --json through bed.RunAsync, parses the result with JArray, and projects each "Name" to a string. It compares that against a single ProductionEnvironmentName. EnvironmentSetupTests keeps its own private helper that does the same parse. StackTestBed already owns RunAsync, so reading environment names belongs there as well.

I am moving that parse into an async method on StackTestBed that returns IEnumerable<string>. This test then just awaits it, and the Newtonsoft.Json.Linq using becomes unused here. The assertion still needs to pin down that a failed duplicate create leaves exactly the production environment and adds no partial second entry. Assert.Equal on the sequence checks both the count and the name, so it does that. EnvironmentSetupTests should switch to the same method.